The editors-grid export test reads row values and edits cells in gridEngineReportItems right after the wizard reaches that page. The grid may not have finished showing and loading by then, so the test can act on an unready grid. The test should first let the grid settle, as a user would see it, so it is reliable.

After checking chkbtnNewEngineReport and clicking Next three times, the test immediately finds gridEngineReportItems, casts its MainView to a GridView and reads the ItemCode of row 1. The wizard page showing the grid has just become visible, and the grid probably does not finish its show-time work until the message loop runs. Until then, GetRowCellValue and the later cell edit may not reflect what the user would actually see on screen.

The simplest fix is a single Application.DoEvents() after the last clickNext, before the grid is looked up. That lets the pending show work run, which matches the similar step in StandInJobsATests. I prefer this over changing the form itself, because the form's behaviour is correct: the test just has to wait like a user would. The comment should also say the grid is shown at that point. The test should still confirm that the number typed into row 1's Number cell and committed with Enter ends up in the export.